Clicking "Calibrate Frame" in the setup dialog freezes the whole dialog for the 3-second pause that follows the gain writes. The dialog should stay responsive during that pause. A second click while a calibration is still running must still do nothing, so the camera never gets a second, overlapping gain sequence.

Right now btnCalibrateFrame_MouseClick writes the gain sequence, then calls Thread.Sleep(3000) on the UI thread. Only then does it clear Common.camIsCalibrateFrame and log "CalibrateFrame done". The guard flag already blocks re-entry, but because the message loop is stalled, no second click can even reach the handler during the pause. I'll make the handler async void, which is acceptable for an event handler, and await Task.Delay(3000) instead. That frees the dialog while keeping the flag set for the whole sequence. I'm using ConfigureAwait(false) because the continuation only clears a static flag and logs. I still need to check that nothing after the delay touches a control, since that code would no longer run on the UI thread.

The existing test only fakes re-entry by setting camIsCalibrateFrame by hand. It should instead click twice for real and assert that the gain writes stay at 0, 1, 2, 3, 4, 42.